The tuple returned by HancomPageImage.Paragraphs names its first two fields ParaNo and Parts. They actually hold the list number and the paragraph number, and the comments in the calling code talk about "(list, paragraph)". The names should say what the values are, so callers don't misread which index is which.

Paragraphs returns a tuple whose first two elements are called ParaNo and Parts. Every consumer reads them as a (list, paragraph) pair. The grouping code keys paraLines on them, and its comment says lines are grouped per (list, paragraph). Here, IssueRefs gets (pdf.Page, p.Key, p.ParaNo, p.Parts), and cellIds is keyed by (ComList, ComParagraph). So the values are right and only the names mislead. "Parts" in particular sounds like a count, not a paragraph index. I rename the tuple elements in the Paragraphs signature and its local list to List and Paragraph. Putting a conversion at each call site would leave the confusing names at the source, so I fix the source.

Tuple element names only exist at compile time, so positions and types stay the same. The order IssueRefs receives is unchanged and its behaviour can't change. I still need to search for every remaining use of .ParaNo and .Parts on results of Paragraphs, because each one stops compiling after the rename. Here that is the IssueRefs call, and in the other file it is the paraLines grouping. No new test is needed. A clean build, plus the existing output for numbered paragraphs staying identical, is enough.